Several in-game job test classes each carry their own private helpers for clicking a station screen's widgets. The weapons/science tests have Click, ClickAt and LookAtMouse, the away-team tests have a Click by name plus LookAt, and the engineering tests have Click and Drag. These copies have drifted apart: some wait two frames after release and some wait one, and only some wait for the widget to show. The tests should share one way of clicking station screens, like a player does, so that all of them behave the same. It should also cover off-centre clicks and held drags on sliders.

Today the weapons/science test class clicks a screen widget through three private statics. Click takes the widget's rect from GetUIRectOfWidget, picks a point at fx across and fy down, and hands it to ClickAt. ClickAt turns that UI point into the screen's 0–1 mouse space using the root panel's local position and ScreenSize, divided by 512. LookAtMouse then sets MouseLoc and LastMouseLockFixedUpdateTime, presses Mouse0 for one frame, sets them again, and releases for one frame. The away-team tests do nearly the same thing through their own Click and LookAt, but they wait two frames after release. Their teleport-target click waits only one. The engineering tests also have a Drag for the power bars.

The problem is duplication with small differences. Each copy fixes its own frame counts and its own idea of "where on the widget". When a screen needs a slightly different click, such as a held drag on a slider or a hit box centred on a label's anchor, each class grows its own variant. I want one helper on the shared InGame class that all job tests call.

The shared entry point is a ClickScreen overload that takes the widget, fx and fy (defaulting to the middle), and a holdFrames count. It works out the point and calls ClickScreenAt with a mouse location. ClickScreenAt re-asserts the look-at every frame while the button is held, then releases at the same spot and waits two frames, matching the away-team version. With holdFrames this one routine covers both click and drag, so a separate Drag isn't needed. The UI-to-mouse conversion becomes a public MouseLocOf, because one science test clicks a raw UI point (the bottom-right corner of the list) to close the active-scan drawer. The two callers in this file that already work in mouse space, the program icon and the tab bar, call ClickScreenAt directly with their /512 vectors. A by-name ClickScreen overload keeps the away-team tests' behaviour of waiting up to a second for an active widget with that name. I'm keeping the file's own Button and Widget lookups, since they search inactive children too and the existing tests rely on that.

One edge case is the arrows on the missile launcher screen. They take clicks near their corner, so that call passes fx and fy of 0 rather than the middle. The engineering aux toggle likewise needs the label's anchor at 0,0. Another is the release wait: it rises from one frame to two. That should only give the screens more time to react, but assertions made right after a click (launcher selection, TargetedSystemID, ShieldFreqMode, LoadedNuclearDevice) still need a check that they don't depend on the exact frame.

In this file every Click and ClickAt becomes InGame.ClickScreen or InGame.ClickScreenAt with MouseLocOf, and LookAtMouse callers become ClickScreenAt. The three private helpers then go. The engineering and away-team classes get the same treatment, and InGame needs the StandIn using for its UI types.

The tests themselves are the check: launcher selection and targeting, nuke load, launch and detonate, active scan and the weakness mark, shield frequency, sector search, crew-control override, the program runs, and the power-bar drags all have to pass through the shared path with run.Errors empty. The drags in particular should still land the bars at the expected power levels.